When a numeric converter parameter is given as a string such as "0.5", it fails to parse on machines whose culture uses a comma as the decimal separator, so the converter breaks there. Such parameters should parse the same on every machine, while comma-style strings keep working.

The string case in the parameter parsing calls double.TryParse with only the string, so it uses the current thread culture rather than the converter's culture argument. Parameters are written by developers in markup, almost always with a dot, so under a culture like German "0.5" does not parse as intended. Judging by the comment about failed parsing, that probably makes Convert throw. I could switch to the converter's culture argument, but that still depends on the environment. Parsing with the invariant culture is the natural reading of a literal authored in markup.

I try CultureInfo.InvariantCulture with NumberStyles.Float first, then fall back to the current-culture parse so strings already written as "0,5" keep working. Float does not allow thousands separators, so "0,5" fails the invariant parse and reaches the fallback. I accept one trade-off: "1.000" under German now reads as 1, not 1000. I still need to check that System.Globalization is imported in this file. Tests should run under a comma-decimal culture and check that "0.5" gives 0.5, "0,5" still gives 0.5, unparseable text still fails, and int arguments behave as before.